When a bus is added, its student count starts out empty. Allotting a student to that bus leaves the count empty, so the bus list never shows how many students ride it. A new bus should start at zero and rise by one with each allotment.

Right now AddNewBus saves the bus with whatever CurrentNoOfStudents the form binding gives it, and that is probably null because the field is nullable and not part of the add form. AddNewStudent then does CurrentNoOfStudents + 1. With a nullable int, null plus one is still null, so the count never gets going. The existing comment already admits this.

I'll fix both places. AddNewBus sets the count to 0 before saving, so new buses show 0 in the list. AddNewStudent treats a null count as 0 before adding one, so buses already stored with a null count also recover. I won't make the column non-nullable, because that would touch the model and existing data, and the null-coalescing guard covers the old rows. The outdated comment goes away. Tests should check that a freshly added bus is listed with 0 students and that one allotment brings it to 1.